The world map shows no company bar. Coin, renown, roster, current place and day are hidden while travelling. Mission preparation is also broken: the screen that picks the party and buys provisions before entering a dungeon has no prefab, so that flow cannot open. Both prefabs need to be registered the way their saved prefabs would hold them, so the world map and mission start play through.

The registry maps prefab paths to builder functions. Menus, popups, hints and combat parts are registered there, but "Prefabs/UI/World/WorldUi.prefab" is not, and neither is the dungeon preparation screen. WorldMapCanvasUi is about to get its WorldUiPrefab set from the scene builder. That needs a registered path to resolve. For the bar itself, a plain root with a WorldInfoUi component, run through the usual Widgets helper, is enough to fill its serialized fields. I add a constant for the path because the scene builder refers to it through Prefabs.

The preparation screen is larger: a party page, a provisions page, cards and buttons. I put it in its own partial of Prefabs with a RegisterMission method and call that from Register, next to the combat and dungeon registrations. That keeps this file from growing. The builders only run when a prefab is requested, so registering early is harmless. A test should start a new campaign, check that the world bar appears on the map with the company's values, then open a mission and confirm the party-select page comes up and can continue to provisions.